Several AR pages misbehave once the first interaction is over. On the hema page, after a hit or miss has finished playing, replaying the kick and missing should again give the failure sound and the matching voice line. On the tihu page, the water splash should stay up with its loop until the page removes it, not vanish on its own. On the xiyi page, the jump after a prop should bring back the character's own skin. On the totem-bird page, a tap that lands on UI should produce no effect and no sound. These later rounds are what users actually play.

In tuTengNiao_Texiao the UI check only wraps the effect placement. The three yinxiao calls (leisheng and jiao on the BG layer, chibang on Other2) sit after the else branch, so a tap on a selected UI element still plays sound with no effect. I am moving those calls inside the branch that builds TeXiao. That keeps the existing UI test as the single gate rather than adding a second one. Its test selects a UI GameObject, clicks the model and expects TeXiao null and no clip on BG or Other2. It also keeps the normal tap check that follows.

The Pages1Tests cases extend existing tests past the first round, where I suspect the page scripts hold stale state. For new_hema, I wait with RunUntil until Name and Other1 are both idle. Then I play anim1 again and meet zuqiu with qiumen, and expect "Failure" on Name and new_hema_CL_1 on Other1. The loss check afterwards should still land in "New State". For tihu, after the splash appears, running 5.1 seconds more must leave new_tihu_texiao present. Lost must still clear it, the component and tihu_collider.Trigg_Bool. That points at a timed destroy, probably in the tihu script, which needs a look.

For xiyi, the existing branches check the sand and stone textures. When x is 0, I first do one more jump, waiting until Other1 is silent and the animator's normalizedTime is past 1, so that a prop is met. Then the skin must not be Object004. After another wait, a model tap must restore Object004. The fix probably resets the skin at the start of each jump in the xiyi scripts. Waiting on ready instead of fixed delays keeps the tests from depending on clip lengths.